The cache settings read from the Box for Office registry key have their defaults and upper limits written as bare numbers in several places. The check interval is 360 minutes and the retention is 7 days. Each of these numbers appears again and again in the default, the range check, the log message and the fallback, and the same pattern is repeated across several helper classes. This makes the limits easy to change in one spot and miss in another. Each default should be defined once and shared, so that every reader of these settings stays consistent. Behaviour must not change.

In this file, two methods read settings from SOFTWARE\Box\Box for Office under HKLM. The first reads CheckCacheIntervalMinutes. It starts from 360 and, when the value parses as an integer, keeps it unless it is 0 or less or above 360, in which case it logs and resets to 360. The second reads DaysToKeepFilesInCache. It starts from 7, accepts 0 through 7 inclusive, and resets anything below 0 or above 7 to 7. In each method the literal appears four times: the initial value, the upper bound, the log argument and the fallback assignment. Other helpers repeat the same numbers. Other bare literals, such as the 500 ms search timer and the root folder id "0", are probably worth the same treatment.

I want to replace every occurrence with Constants.CheckCacheIntervalMinutes and Constants.DaysToKeepFilesInCache. I am choosing to use the same constant for both the default and the upper bound rather than giving each its own name. The code already treats them as the same number: values above the limit are reset to the default. Splitting them would suggest they could differ, and nothing asks for that.

I need to keep the edge cases exactly as they are. For the interval, the check stays "<= 0 || >", so 0 is rejected. For days, it stays "< 0 || >", so 0 is kept. The constant for days has to be usable as a double, and the interval constant as an int, so the comparisons, assignments and log formatting behave as before. The log text, including its existing misspelling, stays as it is because only the number argument changes. The comments still mention 360 and 7, and they stay accurate as long as the constants hold those values.

A test should confirm that a missing key yields 360 and 7. It should also check the bounds: 500 becomes 360, 30 stays 30, 0 becomes 360 for the interval, 0 stays 0 and 10 becomes 7 for days. The same results should hold in every helper that reads these keys.